The asset screen's detail tabs (rentals, attachments and traceability) register their filters by calling PushConstraint with a named argument, isRequired, that the framework's PushConstraint does not accept, so the project does not build. Similar wrongly named arguments break other screens too. These calls should compile again. Each tab should still be filtered by the current asset (its service object, or its attachment set together with the assets module), and each constraint should stay required so that a detail record cannot be inserted while the value is empty.

In the asset view's constraint setup, each detail tab calls PushConstraint with a YodaViewGetCurrentValue delegate that reads from GetCurrent(). LocacoesAtivoViewBrowserEditDetail and RastreabilidadeViewBrowserEditDetail filter on the asset's objetoservicobase. AnexoViewDetail chains two constraints: one on id_modulodoanexo, fed by id_conjunto_anexo, and one on modulodoanexo, fixed to ModuloDoAnexo.ATIVOS. Every call passes isRequired: true. The PushConstraint methods on YodaViewBrowser and YodaViewLookup name that parameter a_required, and C# named arguments must match the parameter name, so these calls do not compile. Other call sites have the same kind of fault with constraintDisable, a_excluir_quando_vazio, overwrite, noTenant and AscOrDesc, and they need fixing along with this one.

The framework's a_required is also getting a default of true. That means I could drop the argument here altogether. I still prefer to pass a_required: true explicitly at these call sites. These filters tie detail rows to the parent asset, and the framework comments say required constraints block inserts in desktop mode while empty. Writing the intent out makes it plain, and it keeps these calls correct if the default ever changes. A bare positional true would compile too, but it reads worse.

Nothing else in this method changes. Three of the delegates still read GetCurrent() each time the detail refreshes, the fourth still returns ModuloDoAnexo.ATIVOS, and the constraint field names stay the same. A check should confirm that the project builds and that each of the four constraints is registered with its required flag set to true. It should also confirm that the attachment detail still carries both constraints, so that other modules' attachments stay hidden.